When the buddy context menu is opened from a field (a cell that belongs to a buddy), its action does not pick up that cell's buddy, so it works on nothing or on the wrong target. Opening it from a cell should act on that cell's buddy, the same way opening it from the list does.

The handler sets objBuddy from Me.BuddyContextBuddy only when Me.BuddyContextcomefrom is LIST. For NULL it works from Me.BuddyTreeNode, and only a top-level node also gives tvGroupBuddy. The FIELD case matches no branch, so objBuddy stays unset and the action after the Select does nothing useful. The field path probably already stores the cell's buddy in BuddyContextBuddy before the menu opens, so I can add FIELD to the LIST case instead of writing a new branch that looks the buddy up again. That still needs checking where the field menu is raised. FIELD never sets tvGroupBuddy, exactly as LIST doesn't, so any group-dependent code after the Select has to cope with it being empty. I'll reword the comment above the Select so it names the field case.

A test should open the menu from a cell and check that the action targets that cell's buddy. It should also confirm that the LIST and NULL paths behave as before, and that a FIELD call with no buddy stored fails cleanly.